In the report dialog, when the header check box is ticked and files are then added from the file browser, the newly listed files come up unchecked and nothing stays selected. Files added to the report should stay checked, so the user doesn't have to tick them again.

When the item list is rebuilt and is not empty, the code selects the first row (rebuilding leaves the selection at -1), then sets HeaderCheckBox.Checked to false and re-enables the box. If the header was ticked beforehand, that reset fires HeaderCheckBoxCheckStateChanged. The handler treats it as the user unticking the header, so it unchecks every file that was just listed and drops the selection.

The reset is purely cosmetic here, so I'll detach HeaderCheckBoxCheckStateChanged around that one assignment and reattach it right after. A guard flag checked inside the handler would also work, but it spreads state across the class for a single call site. When the header is already unchecked, no event fires anyway, so nothing changes in that case.

A test should tick the header after ClearList, feed two paths into CreateItemList as the browser's Enter does, and assert that CheckedItemList holds both.